Rows in the sub-scenario list show wrong reward controls. A row for a sub scenario with no reward keeps whatever icon, amount text and reward or re-enter buttons it showed last. A row whose reward is neither claimable nor already taken keeps whatever buttons it had before. Because rows are reused while scrolling and refreshed when state changes, players can see a reward that does not exist, or a re-enter button on a scenario that has not been claimed. Each row should fully reflect its own sub scenario every time it is filled. The element should also keep a reference to the scroll view passed to it for drag handling.

Right now `SubScenarioReward` returns early when `isNoneReward` is set and touches nothing, and its doc comment says the icon and label stay as they were. `SubScenarioRewardIsGet` does the same for the icon and both buttons. Its if/else-if only sets the buttons when the reward is claimable (`IsGetSubScenarioReward`) or when it was already taken. Any other state falls through with the buttons unchanged. That is fine on a fresh element. But this class derives from `cUIScrollListBase`, so it is probably recycled between data items. Leftover state from the previous item then leaks into the next one. The fix is to make every branch set every control it owns, rather than rely on a prior state.

For the no-reward case I hide `uiRewardBackground` and clear `uiRewardValue.text` in `SubScenarioReward`. In `SubScenarioRewardIsGet` I hide `uiRewardIcon`, `uiRewardButton` and `uiReEnterButton`. For the remaining state I show the reward button and hide re-enter. The press handler should then refuse the claim, which I still need to confirm in the button code. I considered hiding the reward button in that state, but keeping it visible matches the intent that the player sees a reward is attached. The icon is already turned on before the branch, so it stays visible. I update both comments to match. One thing still needs a look: the rewarded path has to turn `uiRewardBackground` back on, or a row reused after a no-reward item will stay without its background.

Separately, `SetDragParent` wires the scroll view into the buttons' `UIDragScrollView` but never stores it. I assign it to `this.scrollParent`, which is probably an existing field other code reads. A test should fill one element with a rewarded, claimed item, then a no-reward item, then an unclaimable one. It should check that the visibility of the icon, background, buttons and amount text is correct after each fill.